The player save component only works when its target object carries the original Launcher script. In the RMLauncher scene the target has a different launcher script, so the start-up version check never runs. Player start-up should trigger AfterStart on whichever launcher script the target has.

Today Player caches a Launcher in Start by calling GetComponent<Launcher>() on Target. It then calls _launcher.AfterStart() in both branches: after creating a fresh save, and after LoadPlayer. When Target holds RMLauncher instead, GetComponent returns null and the AfterStart call throws. The launcher never checks the version or clears an unused download. One option is to add a shared interface or base class to both launchers. The lighter option is to drop the typed field and call Target.SendMessage("AfterStart"). That reaches any component on Target with that method, with no coupling to a specific class. The RMLauncher AfterStart probably needs to keep exactly that name and take no parameter.

One edge case matters. SendMessage, in its default mode, expects a receiver, and a Target with no AfterStart method will probably only log an error rather than fail hard, so the scene wiring still needs a look. A test should start the RMLauncher scene and confirm the version screen appears: the current version with Button_Games when versions match, and New_Version after a newer one is served. It should also confirm a leftover temp download is removed. The Launcher scene should keep behaving as before.